The MiVBCommon helpers repeat the same magic values in many places. The single system-configuration row is looked up with a bare key of 1 wherever server credentials, the blacklist, the MiXML address, the MiVB certificate or the SMDR cutoff date are read. The default LocalDB connection strings and the registry name used for the SMDR connection are written out inline too. The ACD and group-report schema defaults are fixed numbers instead of following the event classes. Any change to one of these values then means hunting down every copy. Each value should be defined once, with every caller using that single definition and behaving the same as today.

Right now every place that needs system settings in this helper class fetches the SystemConfig row by the literal key 1. It does this either through context.Set<SystemConfig>().Find(1) or through smdrDb.GetRecord<SystemConfig>(ctx, 1). The MiVB credentials, the MiCollab credentials, the server blacklist, the MiXML service address and the certificate lookup all do it this way. GetMiVBCertificate also builds its own DatabaseHelper from a full LocalDB connection string. That string points at a CydetroSMDRProcessor database, and the "SMDRConnection" registry key name sits inline next to it. Nothing ties these copies together. If the config key or the fallback connection ever changes, one missed call site quietly returns null, and the code then treats the system as unconfigured.

I want one named key on SystemConfig and the connection defaults gathered in Constants. I could leave a comment saying "config lives in row 1", as GetSMDRCutoffDate already does, but that does not stop the copies drifting apart. I could also add a helper method to fetch the config, but the call sites use two different access paths, Find on a context and GetRecord, and I don't want to reshape them. Putting SystemConfig.ConfigId in place of the literal keeps each call exactly as it is and only changes where the number comes from. For the connection string, Constants.SMDRLocalDBConnection and Constants.SMDRConnectionRegKey hold the same text, and the local variable is still passed through GetConnectionString.

The same clean-up has to reach other files. The cutoff-date lookup needs ConfigId. MiTaiDbContext's default constructor should take Constants.MiTaiLocalDBConnection, and it still goes through the single-argument base so auto-migration remains on. The SystemConfig defaults should read ACDEvent.CurrentSchemaVersion and GroupReportEvent.CurrentSchemaVersion instead of 3 and 1. Those two members probably need adding or checking, and their values must be 3 and 1 so that a freshly created config row does not change. ConfigId itself must equal 1, or existing databases will stop finding their row.

Tests should pin down that SystemConfig.ConfigId is 1 and that the new constants hold the old connection strings and registry name exactly. They should also check that a default SystemConfig still reports ACD schema 3 and group-report schema 1. A lookup test against a seeded row should confirm that credentials and the blacklist still resolve.